The form for the circle–circle intersection ("Schnitt, Kreis-Kreis") refers to the NorbeTia libraries through partially qualified names such as NorbeTia.Basis.Funktionen and NorbeTia.Formeln. Once the project sits under a namespace layout in which a nearer name "NorbeTia" can be found, these references may bind to the wrong place or fail to compile. The sibling intersection and small-point forms have the same problem. Every such reference should resolve unambiguously to the external NorbeTia assemblies, with no change to what the form shows or calculates.

Today the form reaches the external libraries with names that start at "NorbeTia". It calls NorbeTia.Basis.Funktionen.Objektart_ComboboxIndex_zu_OA when the object-type picker closes. It builds the padded header with String_anhand_Zeichen_und_Anzahl and RoundAwayFromZero. It creates NorbeTia.Formeln.Formeln.KreisBogenschnitt on reset and again before each calculation. It fills MP1 and MP2 with NorbeTia.Formeln.Ortho and divides by NorbeTia.Formeln.Rechenparameter.QStr to get dy and dx. Visual Basic resolves a leading identifier like that by searching outward from the current context first. So if the containing namespace, the project's root namespace or an import supplies something called NorbeTia, the lookup stops there and the rest of the path cannot be found.

That is probably what the move towards MideVo_Controls brings. Another form in the same batch switches from GeoInt_Controls.Form to MideVo_Controls.Form and from ItemTextBox_GeoInt to ItemTextBox_MideVo, which suggests the surrounding names are being reorganised. I still need to check which enclosing namespace or type named NorbeTia causes the clash. The remedy is the same either way.

I want to anchor each of these references at the global namespace with the Global keyword, so Global.NorbeTia.Basis.Funktionen and Global.NorbeTia.Formeln always mean the external assemblies. One alternative is a namespace alias in an Imports line. That would add a second name for the same thing and still depend on how Imports interacts with the root namespace. Another is to rename whatever causes the shadowing, which reaches much further than these forms. Prefixing with Global is local and explicit, and it changes nothing when there is no conflict. I apply it only to references that begin with NorbeTia. Short references such as Funktionen.Richtungswinkel and Globale_Objekte.Skalierungsfaktor_X already resolve today and can stay as they are, although it is worth confirming that Funktionen is not affected by the same shadowing.

This is purely about how names bind. The title padding still comes from Skalierungsfaktor_X rounded away from zero, followed by the fixed spaces and "Schnitt, Kreis-Kreis". A missing height still becomes Z = 0 in Ortho, with Y passed before X. dy and dx still come from the sine and cosine of Ri scaled by s_12 / QStr. Any other unprefixed NorbeTia references further down this form need the same treatment, or they will break in exactly the same way.

The same edit has to go into the sibling forms: the line-intersection form ("Schnitt, Geraden"), the orthogonal small-points form, and frmKreis_Geraden_Schnitt. There, the KreisGeradenschnitt setup, the PA, PE and PM Ortho points, the DI and Si computation and the SP declaration all use the same partial names. frmKreis_Geraden_Schnitt keeps its Imports NorbeTia.Basis line. I should check that it still binds as intended, because whether Imports are affected by the root namespace decides if it also needs attention.

The main check is that the project compiles under the new layout without ambiguous or unresolved NorbeTia names. After that, a regression test should pin the behaviour down. For fixed centre points and radii, the circle–circle result should match the current values, including the case where a centre has no height. The dy/dx split should be right for a known bearing: with Ri = 0, dy is 0 and dx is s_12 / QStr. The object-type combobox index should round-trip through the picker. The header should get the same leading padding for a given scale factor.